The connection passed to Execute for SQL Server or SQL CE carries an explicit cast to DbConnection that adds noise and probably draws a redundant-cast warning. The expression should read cleanly with no cast, and it must still compile and behave the same for both database types.

Right now the connection argument to Execute is a conditional expression. It picks a SqlConnection when type is DatabaseType.SqlServer and a SqlCeConnection otherwise, and it casts the first branch to DbConnection. That cast exists only to give both branches a common type, because neither concrete connection class converts to the other. If the project compiles with a language version that supports target-typed conditional expressions, the compiler can infer DbConnection from Execute's parameter, which makes the cast redundant. I still need to confirm Execute's parameter type and the configured language version. If either one doesn't fit, dropping the cast breaks the build.

I'm removing the cast rather than adding a local DbConnection variable or splitting the call with an if statement. Removing it is the smallest edit and keeps the single call site intact. Nothing else changes: the connection string choice, the SQL Server Rows script, and the SQL CE table-creation script all stay exactly as they are. A test should create a database for both SqlServer and the SQL CE file path and confirm the expected tables and version rows exist. That shows each branch still reaches Execute with the right connection.